The level creator's group-editing code is harder to read than it should be. A clamped position goes through a cast that adds nothing. The closest-point search holds each segment's candidate in a variable named n_closestPoint, which does not say what it is. The line-projection helper builds its result through two throwaway temporaries. I want this tidied so the snapping and clamping logic reads plainly, and the way anchors snap, clamp and find the nearest track point stays exactly the same.

When the last anchor is moved, its position is passed through LevelCreatorManager.Instance.GetClampedPosition with an explicit (Vector3) cast before it is stored in a Vector3. The assignment converts the value implicitly anyway, and z is then reset to the anchor's own z, so the cast does nothing. In GetClosestPoint, each loop pass projects currentPos onto one segment: the wrap-around segment from anchors[i] back to anchors[0], or the segment to anchors[i + 1]. That candidate sits in n_closestPoint. I am renaming it segmentPoint, because it is the nearest point on the current segment, not an alternative "closest" value. GetClosestPointInLine stores beginToEnd*distance and the sum in two locals, then returns the sum, so I can return beginLine + beginToEnd*distance directly.

I want no change in behaviour, so I keep the control flow as it is. Iteration 0 still seeds closestPoint. Later segments replace it only when Vector2.Distance is strictly smaller, so on a tie the earlier segment still wins. The early return inside the wrap-around branch and the clamps to beginLine and endLine at the ends of the line also stay. The same cleanup fits the drag handler, the saw swap, the level-info percentage, the colour button and the rating maths, which have similar redundant casts and vague names, so I'm doing the pass across those too.

Tests should fix the current results. The dragged last anchor ends up clamped but keeps its z. A point between two anchors projects onto the nearer segment, and equally distant segments resolve to the earlier one. A projection past the end of a line returns endLine.